Several small defects in this dialog need fixing. The owner-drawn list leaks a font each time it draws an item with a custom font. Cancelling the attachment browse dialog is supposed to add nothing, and it should do so explicitly instead of relying on FileNames being empty. The variable suggestion list jumps above the caret too early because its height is counted twice. Double-clicking the variable list when no item is selected throws instead of just closing the list and returning focus to the text box.

The draw-item handler picks myFont, which is either e.Font or, in some branches, a new font built for that item. It passes myFont to DrawString and never disposes it. Since this runs for every item on every repaint, GDI font handles pile up. I only dispose myFont when it is not e.Font, because e.Font belongs to the event and must not be disposed. The brush probably needs the same check, but I'll verify how it is created before touching it.

In btnBrowse_Click, the return value of ShowDialog is ignored and the code relies on FileNames being empty after a cancel. That is fragile, because with Multiselect the dialog can keep FileNames from an earlier selection. Returning early unless the result is DialogResult.OK states the intent directly, and the comment should say that cancelling adds nothing.

The flip test in the listbox positioning adds listboxVars.Height twice. As a result the list moves above the caret even when there is enough room for it below. The correct test is position.Y plus one height compared with this.Height. The horizontal check nearby should get a look for the same mistake.

In listboxVars_MouseDoubleClick, a double-click on empty space leaves SelectedItem null, so SelectedItem.ToString() throws. I guard only the selection step. UnLoadListBox and refocusing currentlySelectedTextBox still run either way, so the list still closes.

Tests should check these cases:
- cancelling the browse dialog leaves the list unchanged;
- a double-click with no selection neither throws nor inserts text, and focus returns to the text box;
- the list appears below the caret whenever it fits above the form's bottom.